The public fields of MethodCallStruct and its parameter block Txx (the method name string, the call flag, the optional interval, the parameter list and the result parameter) need to be renamed to urc, urd, ure, urg and urh. The trigger binding on NativeControlUsp needs to be renamed to qml. Every class that binds, reads or times method calls must use the new names, and so must the doc comments that mention them. Nothing else may change: the configuration keys, the copy semantics and the 200 ms default interval must stay exactly as they are.

Today MethodCallStruct holds five members. txu is the method name as an __IecString. txv is the BoolVariable call flag. txw is an optional AnalyzeTimeVar interval. aco is a Txx parameter block whose only member, txy, is an Fn. txz is the Fm result parameter. __init creates the string and the Txx, and leaves txv, txw and txz null. __MOVE copies the name string and deep-copies aco. It shares the flag, the interval and the result reference with the source, and a comment says so. The generic setter maps lowercase keys onto these fields: "stmethod", "m_pcall", "m_ptime", the two "parameters.methodparameters..." keys and "resultparameter".

The requirement is a rename of those members to urc, urd, ure, urg and urh, plus ozg to qml on NativeControlUsp. These names are how the rest of the code reaches the data, so the rename has to be complete. A field left with its old name, or a consumer still using one, would stop the build or leave the code inconsistent. I could add forwarding properties under the new names and keep the old fields. That would leave two spellings for one piece of state, and in generated code like this the duplicate would hardly ever be cleaned up. A straight rename of the fields is cleaner.

Inside this file, the rename reaches the declarations, __init, __MOVE and the setter branches. The parameter setters reach through two levels, aco.txy.aco and aco.txy.ama, and both become aco.urg. The doc comments also change: the class summary says txw stays null when no interval is set, and the __MOVE comment lists txv, txw and txz as shared. Both should name the new fields so they don't drift. The string keys in the setter stay exactly as they are. They are the external contract, and the field names never appear in them, so existing configuration keeps working.

Outside this file, the consumers must follow. In one class, the loop that binds runtime entries copies txs[index].txv into pwk, tyq checks txv against the NullObject sentinel, and the pacing check reads txw for its interval. In the other class, the port binding loop, IsItemChanged and the timeout read use txv and txw through ConfigPorts and TimeoutPorts. Their comments mention txv and txw as well. NativeControlUsp's ozg is also used in its own __init and __MOVE, in the Initialize binding loops and in the read-and-reset trigger logic of two controls. All of these need updating together.

The edge cases stay as they are, and I should check that they do. A null or sentinel call flag is still copied as is, and that index is still skipped. When ure is absent, the interval still falls back to 200 ms. When it is present, its value replaces the default even if it is zero or negative. __MOVE still shares urd, ure and urh by reference, while urg is deep-copied through Txx.__MOVE. Given the number of consumers, I also need a project-wide search for the old identifiers, including any other generated class that might touch MethodCallStruct.

A test should pin down the behaviour that must not move. Feed each setter key into a fresh MethodCallStruct and check that the matching renamed field, or aco.urg.aco and aco.urg.ama, gets the value. After __MOVE, urd, ure and urh should be the same references as in the source, while aco and aco.urg should be distinct copies. The pacing check should still use 200 ms when ure is null and the bound value when it is not. A rising edge on qml should still be consumed by writing false back.